The CSS handler drops content in some requests. A folder with a dot in its name is treated as a file. Only the first of several @import rules is inlined, and the rest vanish. A request that combines a theme and a directory can lose one of the two parts. All of it should come back, in order, including under gzip.

Today the handler decides whether a mapped path is a directory by checking whether Path.GetFileName(path) contains a dot. A name like "v1.0" therefore counts as a file. Checking Directory.Exists(path) asks the file system directly, which is more reliable than a naming rule. The import check reads only the first regex match, yet regex.Replace strips every @import, so each later import is silently lost. I'll loop over regex.Matches and append each file in order, then append the remaining input after them.

The combined case likely fails because the finally block disposes the writer after one part. That probably closes the shared output or gzip stream before the directory part is written. I'll flush there instead and dispose output once, after both the theme and directory processing. The test should request a theme with a dotted subfolder, two imports and a directory, all under gzip. It should assert the exact decompressed order "base{}more{}g{}b{}".